The Drip form code has names that mislead readers. The static list of surface ids is spelled `surfaceoIds`, with a stray "o". The design-speed combo box is handed to a `Process` member called `txtDesignSpeed`, which suggests a text box. The aquaplaning calculation step works with two polylines called `pl01` and `pl02`, and both are first set to empty `Polyline3d` objects that are thrown away at once. Please tidy these names so the code reads correctly and is easier to maintain. Nothing the user sees or how the tool behaves should change.

The form keeps a public static `ObjectIdCollection` named `surfaceoIds`. `InitialiseComboBoxSurface` fills it from `civDoc.GetSurfaceIds()`, and the selection handler loops over it to find the `TinSurface` whose name matches the chosen combo item, ignoring case. The "o" in the name has no meaning that I can work out; it reads like a typo. I'm renaming it to `surfaceIds` everywhere it is used. That includes the comment saying the first match in the collection wins, which names the field and would otherwise point at something that no longer exists. The field is public static, so other files may use it too. I still need to search the project for `surfaceoIds` before I'm sure this rename is the whole change.

During setup the form copies its controls onto static members of `Process`. One of those assignments puts `cmbDesignSpeed` into `Process.txtDesignSpeed`. The control is a combo box, so I'm renaming the `Process` member to `cmbDesignSpeed` to match the others, which keep the form control's name. This touches `Process` in another file: the declaration and every read of `txtDesignSpeed` there. If that member is typed as a text box, its type probably needs to change as well. I'll check how `Process` reads the design speed, `Text` or `SelectedItem`, so the read stays the same.

In the calculation block the code builds `pl01` with `new Polyline3d()`, returns early if `ptListFeatureline` is null, and then overwrites `pl01` with `PolylineUtils.Create3DPolylineFromPointList`. `pl02` follows the same pattern for `waterDrop.Point3dListDrip`. Those first `new Polyline3d()` objects are never used, never added to the database, and never disposed. I'm declaring each variable where it gets its real value and calling them `featurelinePolyline` and `waterdropPolyline`. The argument order to `WaterdropCalc` matters: the waterdrop polyline goes first and the featureline second. I'll keep exactly that order, because swapping them would quietly change the result. The comments become "Get the featureline polyline" and "Get the waterdrop polyline".

The early return when no featureline is selected stays where it is, with the same warning text, "No Featureline selected." Because the featureline polyline is now created after the null check, nothing is built on that path. That path also no longer creates throwaway objects. The `IsValid` check that returns and leaves the labels untouched is not changed.

This is a rename and cleanup, so a test should show behaviour is the same. The surface combo should still list only TIN surfaces. Picking a name in different case should still select the first matching surface, and a name with no match should leave `tinSurface` as it was. Running the calculation without a featureline should still show the warning. With a featureline and a waterdrop, the aquaplaning labels should show the same values as before, which confirms the argument order to `WaterdropCalc` is intact. The project also needs to build cleanly, which catches any missed reference to `surfaceoIds` or `Process.txtDesignSpeed`.